The tilt-speed test only fakes typing: it writes straight into the speed field and then sends OnValueChanged to the panel by hand. It never checks that a real edit reaches TiltAround, or what happens when the field is cleared. Tests need a way to type into a field like a user, and clearing the speed should fall back to the default after a replay.

Right now the test sets the InputField text to " 300 " and then uses "send UiCanvas/TiltPanal OnValueChanged". That calls the handler directly and skips the field's own onValueChanged event. In the scene builder, SpeedField is created and assigned to mInputField, but nothing connects its onValueChanged to TiltAround. So the test passes even though a real keystroke would probably never reach OnValueChanged. I don't want to keep the "send" approach, because it tests the method and not the wiring.

My plan has two parts. First, a host "type" command that resolves the path, sets the field text to the trimmed rest of the line, and invokes onValueChanged with that text. Second, a listener in the scene that forwards the event to tiltAround.OnValueChanged(). Because the input is trimmed, the test types "300" rather than a padded value. Typing with no value after the path should give an empty string, and I need to confirm that rest.Substring handles that case. The test then pins down three things: typing 300 stores "300" in the HelloOne pref, a replay sets the speed to 300, and clearing the field followed by a replay leaves the pref as "" and the speed at 500.